The test helper that taps debug-menu buttons can only fill one text field per item. Some menu items, such as the gacha scene's ticket item with a gacha id and a count, have two fields. Tests need to type text into both fields so those items can be exercised.

Today Tap takes an optional text, stores it in the menu's typed Hashtable under the item's name, and then runs the last button with that name. An item with two fields probably keys its inputs "<name>0" and "<name>1", so the text lands under the bare name and neither field gets it. Tests such as the gacha "AddTicket\nID,TicketNum" one cannot drive those items.

I'd rather not add a second parameter. The caller keeps passing one string, and Tap works out the shape itself. If some item is named name + "1", Tap splits the text on the first comma into at most two parts and writes them to name0 and name1. Otherwise the whole text goes under the name, as before. Because the split has a limit of 2, a comma in the second value stays in that value. If there is no comma, only field 0 is set. A test should check that "3,2" gives two tickets of gacha 3. It should also check that single-field items, such as the deck scene's except-ids item, behave exactly as they do now.